When an STT rate record is edited, the system copies the existing row into an audit/log table before saving the change. The snapshot leaves out the ETF-specific rates: delivery buy, delivery sale and square-off. So the history of ETF rate changes is lost. Every audited update should keep the previous ETF rate values too.

On update, the page builds a column list from Config_STTRates for the row whose STTRates_ID matches Session["KeyVal"]. The list runs from STTRates_ID through STTRates_ModifyDateTime and ends with a literal 'U' marking the action. It probably feeds an insert-select into a log table, and after that SetFieldValue writes the new values to Config_STTRates. The config table carries STTRates_RateDelBuyETF, STTRates_RateDelSaleETF and STTRates_RateSqrETF, but the snapshot never selects them. The old ETF values vanish from history on every edit.

The smallest fix is to append those three columns to the select list after the 'U' literal. That order only works if the log table's columns line up with it, so I still need to check the log table's definition. The same goes for its explicit insert column list, if the call takes one. If the log table has no ETF columns yet, it needs them in the same order. Any delete path that logs a snapshot should probably get the same treatment. A test should update a rate that has non-null ETF values and confirm the log row holds the prior ETF values with action 'U'.